The task plugin's notification parser no longer compiles against the shared configuration library. The database type the App Server reads from LocalVault.ini now uses Pascal-case names such as Firebird and Oracle, not the old all-caps ones. The parser has to build with the current library and keep generating the right Firebird or Oracle SQL for inserting notifications.

The parser switches on AppsServerConfigWrapper.Instance.DbType to pick the SQL that inserts NTF_NOTIFICATIONS rows for users and group members. For Firebird it generates GUIDs with uuid_to_char(gen_uuid()). For Oracle it formats sys_guid() with REGEXP_REPLACE and prefixes each table with a schema. The case labels still use DatabaseType.FIREBIRD and DatabaseType.ORACLE, but the enum in Melnotro.NetConfiguration.Classes now declares Firebird, Oracle, MsSql and PostgreSql. The old names no longer exist, so this file fails to build.

I'll only rename the two case labels and leave the SQL bodies untouched. Keeping the switch is better than mapping strings or adding aliases, because the new enum is the single source of truth. MsSql and PostgreSql still have no branch here. What the switch does for them is beyond this rename and probably worth a separate look. Other places that compare against the old names need the same fix, such as the status report's MapTableExt, which checks for Oracle. I'll search the whole solution for the all-caps names. A test should check that each of the two database types produces its own statement.